The movement-distance calculation in WhatHasChangedScene casts both grid dimensions to float inside the min-of-columns-and-rows expression, which adds noise to an already long line. It should read more simply while producing exactly the same distance for every grid size.

distanceOfMovement is the span of the shorter side of the grid: (tileSize + GRID_TILE_PAD) times the smaller of GRID_COLS and GRID_ROWS, plus GRID_TILE_PAD. The comment gives the 4x3 example as 410. Each branch of the ternary is cast to float, but that does nothing useful. Both branches already share a type, and the result is multiplied by (tileSize + GRID_TILE_PAD) and stored in a float. If tileSize is a float, which is probably the case, the integer count is promoted anyway. If it is an int, the whole product is an exact integer before the assignment widens it. Either way the value does not change.

I could instead cast the whole expression once or pull the min into a helper. Dropping the casts is the smallest edit and keeps the comment's arithmetic easy to check against the code. Nothing else depends on how this line is written. A test, if there is one, should check that a 4x3 grid with tileSize 130 and pad 5 still gives 410, and that square grids give the same distance as before.